In the session admin pages, the loop that renders one ResultCard per round result uses an odd single-letter counter (y here, s in a sibling page). Parameters and locals elsewhere have cryptic names like inter, bet and mg. These should get clear, consistent names so the code reads easily. Rendering must not change.

This block loops over RoundTotalResult.Results with a counter named y. Each pass opens a ResultCard and passes three values that depend on the counter. ResultData is Results[y]. ResultID is y + 1, since it is one-based for display. ResultType is "Result" for index 0 and "FreeSpin" for every later entry. A sibling page does the same with s. Neither letter means anything here; they read like leftover coordinate names. I'm renaming the counter to i, the conventional loop index, and leaving the loop bounds, the attribute sequence numbers and the Memory handling alone.

The same cleanup applies to the pages around it. The interval parameter inter becomes interval. The dynamic bet that holds the deserialized Abrakadabra result becomes roundResult. The Multigames local and its mg loop variable become multigames and multigame. Each rename has to cover every use inside its scope, or the build breaks. No test needs to change.